When a printer gets its device token from the sync that runs at sign-in, instead of already having one, it never joins its device channel on the cloud socket. File transfers sent to that printer therefore never reach the local queue, even though the printer now reports its status. Any printer that becomes registered while a user is signed in should start receiving its device events, and files should arrive in its queue. Events addressed to another user's printer that happens to be open must still bring nothing. The push-notice test should cover this case.

Right now ProfileSyncService.DeviceTokenAcquired only calls ReportPrinter. That is enough for status reporting, and APrinterTheSyncRegistersReportsItsStatus shows a sync-registered printer's status arriving. The socket, though, probably joins device channels only for tokens it knows when the session starts. A printer whose token comes mid-session is never subscribed, so a FileTransfer event on its channel goes unheard. C15 hid this because it used AddPrinter, which presumably gives the printer a token up front.

The fix goes in the DeviceTokenAcquired handler. When ProfileSyncService.Socketeer is a SocketeerClient, I set its SessionInfo.DeviceToken to the new token and call ConnectToDeviceChannel. If no user is signed in there is no socketeer, so the handler should report the printer and do nothing more. I considered reconnecting the whole socket after the sync, but the token event fires exactly at the moment that matters and keeps the change small. Whether ConnectToDeviceChannel handles repeated calls or more than one printer well still needs a look. This approach overwrites a single DeviceToken on the session.

For the test, I pull the profile-store setup out of APrinterTheSyncRegistersReportsItsStatus into a public static AddUnregisteredPrinter(user). That helper writes a .printer file with no token, adds the profile and makes the printer active. C15 can then use it as well. The test opens another user's registered printer too, puts a scene on both beds, signs in, and waits until the user's printer has a non-empty device_token. It then registers two transfers: the user's, holding three bytes, and the other printer's, holding "other.gcode". It pushes the other printer's event first and the user's event second.

The test should pin down that the user's transferred package lands in the queue with the expected bytes. I also tighten the check to QueueData.Instance.Items.Single(). That way the other user's event must not have added anything, and nothing was queued twice. Because the other event is pushed first and the test waits on the user's file, the other event is likely to have been handled by the time the assertion runs. The test does not strictly prove that, but Single() would catch the other file if it did arrive.